Disposing a GenericBeamModelRef leaves it holding the old native pointer after the native object has been unreferenced or deleted. A second Dispose, or a finalizer running after an explicit Dispose, can act on freed memory again. Disposal should be idempotent and leave the wrapper clearly detached.

The dispose path has two branches. One branch calls unreference(), swallowing an AccessViolationException if the target is already gone. The other branch clears swigCMemOwn and calls agxModelSWIGPINVOKE.delete_GenericBeamModelRef(swigCPtr) directly. In neither branch is swigCPtr cleared afterwards. So the wrapper keeps pointing at native memory it no longer owns or references. The reference-counted branch probably leaves any ownership flag untouched, so a repeated Dispose or a later finalizer pass would unreference the same object again. Any wrapper method called after disposal would also pass the stale handle into native code.

The fix is to reset swigCPtr to a HandleRef over IntPtr.Zero at the end of each branch. I do this right after unreference() and its try/catch, and right after the native delete. The pointer is cleared whether the unreference succeeded or threw an AccessViolationException. Nulling the handle is cheaper than adding a separate disposed flag, and it is what the surrounding guard presumably checks before acting. That guard still needs a look. A test should dispose the same instance twice without a crash, dispose and then let the finalizer run, and check that swigCPtr reads as zero afterwards on both the owning and non-owning paths.